When I open the change-password page, nothing happens: the browser never reaches the sign-in service's change-password policy, so I can't change my password. The page should send me there once, and afterwards the policy should return me to my account profile.

Right now OnAfterRender calls ContinueToChangePasswordJourney after every render, not just the first. That method builds a return URL from _navigationManager.BaseUri plus "account/profile" and passes it to _b2cHelperService.CreateChangePasswordUrl, then throws the result away. So no navigation ever happens, and the work is repeated on each re-render. The fix is to hand that URL to _navigationManager.NavigateTo, and to guard the call with firstRender. Without the guard, a re-render before the browser leaves could start the redirect a second time. I'll keep the redirect in OnAfterRender and not move it into an earlier lifecycle hook, so it behaves as it does today and only runs once the page has rendered.

A test should open /account/change-password and catch the request to the tenant host. It should assert that exactly one request reaches the authorize endpoint, that it carries the change-password policy id as p, and that redirect_uri is the shop base URL followed by /account/profile.